Nothing in the test suite checks what an export does first. Starting an export for a user should first load the tables named in that user's export definition. A test should pin this first database call down so that a regression in how exports begin gets caught.

These tests use a helper, LastCall, which runs an action and returns the last SQL command text it issued. Neighbouring tests use it to check which stored procedure a loader calls. For example, DataService.LoadService is expected to end with "exec eCert_DataServices@Sel". ExporterBase.StartExport has no such test yet. I want one that builds an ExporterBase from an ExportPropertiesBase with a fresh PK_ExportUser Guid and asserts that the last recorded call is "exec eCert_ExportExportTabellen@Sel".

I only assign PK_ExportUser because that is the key the definition lookup probably needs. A random Guid is fine since the test checks the command text, not the returned rows. StartExport probably goes on to do more after loading the table list, or fails once the lookup returns nothing. So I still need to check that the call really is the last one LastCall records before that point, or the assertion will pin the wrong procedure. No production code changes.